The network-quality and voice-volume callbacks in the Tencent RTC wrapper can throw a NullReferenceException when a subscriber unsubscribes from OnNetworkQuality or OnUserVoiceVolume while the SDK is delivering a callback on another thread. The code itself notes that its check-then-call is not atomic. Both callbacks should be reliable under concurrent subscribe and unsubscribe, and never crash when the last handler goes away mid-callback.

Today onNetworkQuality and onUserVoiceVolume null-check the event field, build the wrapper arrays, and then invoke the field again. The existing comments already say that an unsubscribe between the check and the call can leave the field null, which throws. The gap is also wide, because both methods loop to convert remoteQuality or userVolumes into TencentRTCQualityInfo and TencentRTCVolumeInfo before invoking. The fix is to read the delegate into a local once, check that local and invoke it. Delegates are immutable, so the local keeps its invocation list even if the field changes later. I could use the `?.Invoke` form instead, but then the null check would sit after the array-building loop, and work would be done for nothing when there are no subscribers. Keeping the explicit local means the check still comes before the allocation. Once the race is gone, the comments describing it are no longer true, so I'll remove them.

Other handlers in this class probably use the same pattern. They still need a look, but only these two carry the race comment, so I'm limiting this change to them. One edge case stays as it is: a handler that was just unsubscribed may still get one final call, which is normal for .NET events. A test should unsubscribe on one thread while the callbacks fire repeatedly on another, and assert that no exception is thrown and that the arguments reach subscribers unchanged.